The computed speed-times-EMF variable has no real behaviour. Its Scale defaults to 0, its Address is never set, and its Value is a bare auto-property. It should derive a read-only value and address from its bound registers, and display sensibly. That way compressor screens show a real reading.

Right now this variable type declares Scale as a plain float, so an unset Scale is 0. Address is a getter-only auto-property that nothing assigns, and Value is an ordinary get/set slot. Neither is tied to the ActualSpeed, EmfCoefficient or VariableScale registers. The sibling time-span kinds are getting the same treatment, so I'm following their pattern. I default Scale to 1 and take Address from ActualSpeed.Address, so AddressString follows it.

Value becomes ActualSpeed.Value times EmfCoefficient.Value times Scale. When VariableScale is bound, that is also multiplied by ten to the power of its value read as a signed short. When it is not bound, the factor is 1.

Because the value is derived, the setter throws NotSupportedException and Step returns false. A generic bit-field step on the main register would mutate the speed register, which this kind should not do. ToString prefers ConvertedText and falls back to FORMAT_DEC_NOUNITS.

Tests should pin down the product, including a negative VariableScale exponent, and the unbound-VariableScale path. They should also check that setting Value throws and that Step reports false.